Erasing a save profile, or starting a new one, leaves progress behind. After an erase, the slot still has its bought ingredients and drinks, its artists, its per-chapter purchase counts, its daily-bonus and rate-us state, and the ghost and MJ appearances. A new game also keeps the previous profile's unlocked characters and claimed bonuses in memory. Erasing can also make the next launch copy the old pre-profile save back over profile 0. An erased or new profile should start fully clean, and the saved app version should stay as it is.

There are two places to fix. The first is the routine that sets GameData's fields to their new-game defaults. It already rebuilds unlockedMiniGames, the unlocked and purchased item lists, and the minigame star counts. It never touches the character unlock flags sisHasUnlocked, johnHasUnlocked and marioHasUnlocked. It also skips the whole bonus and gallery group: the daily bonus fields and counters, the 9GAG, Fentaza and rate bonus flags, lastCheckedDay and lastCheckedMonth, the isBonusAvailable and isBonusClaimed arrays, finishedLevelCounter, isAlreadyRateUs, GhostIsAppeared and MJIsAppeared. Because GameData is a singleton, whatever the last loaded profile set in those fields carries into a new game unless something resets them.

The second place is the per-profile erase. Inside its loop over i it deletes idx-prefixed unlockedItems and purchasedItems keys, but not the matching ingredient and drink keys. After the loop it removes firstTimePlay and removedAds and a few others, but leaves PurchasedArtists, ItemPurchasedPerChapter, the daily-bonus and rate-us keys, the ghost and MJ flags, servedCustomerCounter, OchaQuantity, UpgradeKeys and UpgradeTime. I will add existence-checked deletes for all of these, using the same patterns the code already uses. The per-level arrays are named idx + name + i, and the single values are named name + idx. I need to keep that split exact. Using the wrong one would quietly delete nothing.

The version write is the worse problem. The erase currently saves "1.00" into appVersion. The comment next to it says System.Version treats that as equal to 1.0, so the next CheckVersionAndPerformTransfer runs the transfer again and copies data only if an unsuffixed "money" key exists. Erasing any slot can therefore bring the old unsuffixed save back into profile 0. I could delete the legacy unsuffixed keys instead, but that would need a full list of them, and it would silently change what the transfer can ever recover. The simpler fix is to write the running appVersion back. That keeps the version check's view consistent with a finished transfer, and I will rewrite the comment to say so. I still need to confirm that appVersion holds the current version string at that point. The test expects "v1.0.8" to remain saved.

On edge cases, the new-game reset allocates fresh isBonusAvailable and isBonusClaimed arrays of length 7 rather than clearing them in place, so other code holding the old array references would keep stale data. Those callers probably read through GameData each time, but it is worth a look. The existence checks around every delete matter because a profile created before these keys existed may not have them. The erase also leaves hasTransferredData handling unchanged below the version write.

Other code probably needs to change with this. The load path should rebuild the ingredient, drink and artist arrays with default sizes when their keys are missing, so an erased slot loads as a new game. The upgrade shop's handling of UpgradeKeys likely interacts with the cleared state too. The popup and animal tests that change alongside this belong to separate fixes.

The tests should cover both behaviours. For the erase, save bought ingredients and drinks, an artist, a per-chapter count and a dailyBonusCounter into slot 1, then erase it through the profile screen. Each value should read back false or zero. PurchasedArtists1 should no longer exist, and appVersion should still read "v1.0.8". For a new game, set sisHasUnlocked, MJIsAppeared and the rate bonus on profile 0, check they load, then start a new profile. None of them should carry over, and no engine errors should be logged.